The GUI property getter no longer fits the reworked script object model: GUI objects are now exposed as subclasses of the object wrapper, and the old accessor methods are going away. The getter must keep reading control properties. An unsupported property type should report the same error code as the matching setter.

Today the getter checks that the first argument is an object value. It then asks the wrapped object for its subtype through `GetSVObjType()` and unwraps it with `ToGUIObject()`. Both are helper accessors that the other GUI functions are dropping. Several of those functions now read a `Type` property, and all of them cast the wrapper directly to `GUIObject`, which suggests `GUIObject` probably derives from the object wrapper. I'll do the same here: compare `obj.Type` with `SVObjType.GUIOBJECT`, then cast. Because the type check runs before the cast, a non-GUI object still falls through to the error path and not to an invalid cast. It would still be worth confirming that every object tagged `GUIOBJECT` really is a `GUIObject` instance.

The setter now reports an unconvertible property with `STACKErrors.FUNCTION_EXCEPTION`, so the getter should use that code too when `SetSVDataFromObject` fails. The French message text stays as it is. A test should read a supported property, pass a non-GUI object, and read a property of an unknown type, checking which error code is raised in each case.